The UI test scene reads its 4:3 target screen size from a test class. Other components need that same size: layout elements, labels that follow 3D objects, and click blocking. The size and its scaling should have one shared, non-test home, and UITest should read from it. That way the debug rects and the real UI cannot drift apart.

UITest reads the target size from UIScaleTest.GetTargetScreenSize() in three places. GetMinScale uses it to take the smaller of the width and height ratios. The rect-placement code uses it to turn a rect into matrix units and to work out how far Center and Right may reach. The 4:3 debug box uses it for its size. The UI kit is being split out, and the new UIElement, Highlight and UIBlockingRect components all need the same target size and scale. Keeping that value in a test class would tie production code to a test. So I am moving it into a static UIScaleManager, with GetTargetScreenSize, GetScale, ApplyScaleInfo and ReverseApplyScaleInfo, and pointing UITest's three calls at it.

I am keeping UITest's own GetMinScale rather than switching it to UIScaleManager.GetScale. Its extra scaling factor and matrix math are test-specific, and this step should only change where the size comes from, not what UITest computes. I still need to check whether anything else calls UIScaleTest, and whether that class can then go. A test should confirm that the debug box and the aligned rects keep the same size and position at several aspect ratios.